Tests that drive the game can only start from a fresh profile. That means they cannot reach the scene-download flow, which needs a player who has finished the tutorial and saved a scene. I need a way to seed earlier progress so that download behaviour, both a missing bundle and a present one, can be tested.

GameProcess gives each test its own temporary SaveFolder and an optional DownloadFolder, and Run launches the host against them. Nothing lets a test put saved state into that folder first, so every run begins as a first play. The download scenario depends on PlayerPrefs such as HasPlayedTutorial and CurrentSceneID. I'll add a small helper that takes alternating keys and values and writes them to playerprefs.txt in SaveFolder. It writes one tab-separated line per pair, tagged "i", because for now only whole-number values are needed. It creates the folder first because it may not exist yet. Writing the file straight from the test is the plain choice and keeps the game untouched. I still need to check that the host reads that exact file name and that line format.

If an odd number of arguments is passed, the last key has no value and indexing fails. That is acceptable for a test helper. The new download test should cover both cases. First, pointing DownloadFolder at a folder that does not exist should leave UI_Downloading open with "No Internet Connection!". Second, a folder that holds scenes.unity3d should end up in the Forest scene.